The stitch dialog still refers to the application's main MDI window by an outdated form name, while the loaders it depends on now address that window as MDIParent1. As a result the dialog does not line up with the rest of the application. Clearing the shared path box, showing the stop button, locking and unlocking the menu and tool strips, re-enabling the file-info, ruler and palette buttons, and parenting the new stitched window all need to act on the real main window. Stitching a second file should behave like opening any other file.

Right now dlgStitch reaches the main window through My.Forms.MainWindow everywhere it touches shared UI. Before the dialog opens it clears TextBox1. When the second file is chosen it shows tbStop and disables MenuStrip and ToolStrip. After the metrics are read it re-enables them. On the cancel path, where Flag19 is False, it restores them, and on every path it turns tbFileInfo, btRulerSettings and btnPalette back on. It also sets MdiParent of the freshly created MainForm that holds the stitched result. The loader modules this dialog calls into are being moved to My.Forms.MDIParent1, so they drive the progress bar, status labels and recent-files list on that form. If the dialog kept the old name, it would either not compile or work on a different default instance than the one the loaders update. The menus it re-enables and the parent it assigns would then belong to the wrong form.

The fix is to point every one of those references at My.Forms.MDIParent1. I considered passing the parent in or using the dialog's Owner. But the whole codebase talks to the main window through the My.Forms default instance, and the loaders do the same. Keeping one access pattern avoids two ways of reaching the same form. The MdiParent assignment matters most here. The stitched MainForm has to hang off the same container that the loader uses when it opens per-channel windows, or it opens outside the workspace.

Some control names on the main form change in the same pass: SpAm becomes SampleAmount and MaAm becomes MaxAmount. So I still need to check that the members this dialog uses exist on MDIParent1 under exactly those names: TextBox1, tbStop, MenuStrip, ToolStrip, tbFileInfo, btRulerSettings and btnPalette. Any other references to MainWindow elsewhere in the project probably need the same treatment. That needs a project-wide look, because a leftover would split state across two instances again.

A test should open a file, launch the stitch dialog, and pick a second file. During the load, the stop button should be visible and the menu and tool strips disabled. Afterwards they should be enabled again, and the stitched window should appear as an MDI child of the main window with the expected title. A second test should cancel the file dialog. With Flag19 False, the menus should stay usable and the file-info, ruler and palette buttons should be enabled.